The exit-point metric classes in the transaction monitor's common metrics namespace still import the kernel performance-counter types (BTPerformanceCounter, its type and helper) and MetricCounterUtil, which they apparently no longer use. These stale dependencies should go so the metrics code stops depending on the kernel performance package.

This file opens with using aliases for BTPerformanceCounter, BTPerformanceCounterType and BTPerformanceCounterTypeHelper from the kernel performance package, plus MetricCounterUtil from metric_counter. Next to them are aliases for PerformanceCounter and CategoryNav from com.alvirel.ee.metrics.boot, which suggests the class now works with the boot-level counter types. If so, the kernel-level aliases are leftovers that tie this namespace to the kernel performance package for no reason. Sibling files in the same namespace carry the same leftovers, some importing only BTPerformanceCounterType. I plan to clean them all at once rather than file by file, so the dependency goes away everywhere.

I only drop aliases that no code references. TransactionExitPointType, AgentRawMetricIdentifier and the boot imports stay. Before deleting each alias I still need to search the file body to confirm nothing uses it. Deleting a C# alias that is used would break the build, so a clean compile of every file I touch is the real test. No behaviour change is expected, so any existing metric tests should pass unchanged.